Callers such as the equipment info popup and the jewel code now use names that the equipment instance class does not offer, so the project does not build. The popup needs the equipment's base option (`BaseOption`) to fill its first row. Option values should be read as plain numbers. Equipment should also report its option count and whether it has any sockets.

Today the method that totals option values for a given function walks optionList and adds `equipmentOption2.value.Value` for each match. The jewel code now reads `option.value` directly, so `EquipmentOption.value` is probably a plain number now. I'll drop the `.Value` here too so this total uses the same type. The popup fills its first row from `BaseOption` and the rest from `optionList[i]`. I'll define `BaseOption` as the first entry of optionList, returning null when the list is empty rather than throwing. The popup only reads row 1 while the index is below `optionList.Count`, so it never sees that null.

I'll also add `equipmentOptionCount`, which wraps the list count. I'll add `IsHaveSocket`, which checks `socketCount > 0`. The popup loops already use `socketCount`, though where it is defined still needs a look. Tests should pin down three things. `BaseOption` is null for an empty list and the first element otherwise. The function total sums only matching options. `IsHaveSocket` is false at zero sockets and true above zero.